On the sale invoice grid, picking a product on a row can show stale data from whatever product was on that row before, or was picked before it. When the party has no special-discount rule for the new product, the special discount column keeps the old value and affects the line. When there is no earlier purchase record for this party and product, the last-purchase label keeps showing the previous product's bill details. Both should reflect only the newly picked product: no special discount when no rule applies, and an empty label when there is no history. Otherwise users can charge wrong discounts or misread past purchase terms.

When a product is picked on a row, the code first sets several cells to zero before the discount lookups: ColDisc, ColDiscAmt, ColSdamt, ColTdAmt and others. ColSDisc is not among them, yet it is written only inside the party-rule branch that looks up DistranDt with distyp '2'. So if array3 comes back empty, the special discount keeps whatever the row held for the product before. The comment next to it says this outright. lblInvDiry has the same problem. It is set only when the InvrecDt lookup for this Fn_sysid and sysprd finds a row. With no match the text stays as it was, so it still shows the bill number, rate and discounts of some other product.

For the grid I'll add ColSDisc to the block of resets that runs before the lookups, next to ColDisc. That keeps it with the existing "zero before lookup" pattern and doesn't need an else on the party branch. It also handles a party match that ends up not writing the value. For the label, a reset up front would also work. An else that clears it next to the only assignment matches how that block reads and keeps the label logic in one place. I'll also reword both comments so they describe the new behaviour and not the old carry-over.

Edge cases: a party match still sets ColSDisc exactly as before. A zero discount means any amount recalculated from it should drop that discount, though I should check that recalculation happens after these cells are filled. Tests should cover three things. Swap a product that has a party special discount for one without, and check ColSDisc is 0. Pick a product with purchase history and then one without, and check lblInvDiry is empty. Pick a product that has both, and check the values still come through.